The wizard window cannot tell whether pressing Next on the current page will bring up a UAC prompt, or whether it should show a busy spinner while the engine works. To get either answer it has to inspect the page type itself. Any wizard view model should answer both questions directly, with safe defaults when no page is showing.

Today this file declares the IWizardViewModel interface above the abstract wizard view model. That interface exposes Run, MoveNext, Complete, CurrentPage, CurrentNotification and the cancel-confirmation members. It says nothing about UAC prompts or busy state, so a view wanting that has to dig into CurrentPage and cast to concrete page types. The interface probably belongs in its own file now, since another interface elsewhere is gaining Complete. I'll take the declaration out of here. Before I do, I need to check that every member implementers and callers depend on is still declared wherever the interface ends up.

On the view model I'll add two read-only properties that delegate to CurrentPage. NextStateCausesUACPrompt returns false when there is no page, and otherwise returns the page's own flag. ShowBusySpinner returns true only when the current page is a Generic.WizardComponentPageItem that reports a spinner. Every other page type, and a null page, gives false. Keeping the cast here gives the view one place to bind, and it doesn't force every page type to carry a spinner flag. These properties don't raise change notifications themselves. Bindings probably need a refresh whenever CurrentPage changes, which is something to look at. Tests should cover a null page, a page with and without the UAC flag, a non-component page, and a component page with the spinner on and off.